Across the desktop view models, several methods assign a value to a temporary local and then use it on the very next line, and nothing else touches it. This adds noise when reading navigation and URL-building code. Tidy these spots so behaviour stays exactly the same.

In this main view model, the create-page command builds a SelectFootageViewModel into a local named model and then assigns that local to CurrentPageVM. The URL builder formats the resource with sessionId and userAgent into a local url and then returns it. Neither local is used anywhere else. I'll assign the new view model straight to CurrentPageVM and return the String.Format result directly. Evaluation order doesn't change: IsActionMenuVisible is still set to false before the page switches, and the format arguments are still {0} for the session id and {1} for the user agent.

The same pattern shows up in the sibling view models and should be cleaned the same way. There, navigation results from RedirectToBack or new TracksViewModel instances go straight into CurrentPageVM. Awaiting StartNew directly replaces awaiting a saved task, which is the same thing. An unused STATUS_VALUE result from CreateVideoAlbumForPC gets dropped, and the await stays. This is a pure refactor, so no new tests are needed. Existing tests on the navigation targets and the formatted URL should keep passing unchanged.